When a new mail with no recipients opens after a mail whose recipients were classified, the ribbon keeps showing the earlier mail's verdict: the red count, the no-web-service button and the OK-to-send image. Each new mail should show its own empty verdict instead.

In the ribbon setup, propTime is started only when email.Recipients.Count > 0. So a fresh mail with no recipients never gets its classification pass. The captions and buttons keep whatever the previous inspector left: "Insecure recipients (1)", a visible btnNoWS, and the old image on btnOkToSend. I could reset every control by hand on the empty path. But that would duplicate what the classification pass already produces for zero recipients. It is simpler to always start propTime and let the normal refresh compute the empty verdict. I still need to confirm that the refresh handles an empty recipient list cleanly.

The test helper also skips waiting for classification when there are no recipients. It must now always wait, or the new test would race the timer. The test opens a mail to an unknown address with an unreachable web service URL, checks the red count is 1 and btnNoWS is visible, then closes it and opens an empty mail. It should pin "Insecure recipients (0)", a blank lblSmilyText and a hidden btnNoWS. It should also check that btnOkToSend's image index is at or past the image list count, meaning no image.